The settings pages for departments, groups, agents and voice accounts still reach cached departments, groups and users through the old standalone cache classes, and translate display names through the static translation helper. The data layer now exposes these caches on the entity types themselves and offers translation as a string extension, so these pages need to follow. The department settings page should move over without any change in behaviour: the same departments listed, the same counts, the same translated names, and the same delete flow.

Today the department settings page builds its grid by walking BridaNix.Data.Caching.DepartmentCache.GetAll(), skipping deleted and internal departments. For each one it makes a gridItem, whose DisplayName goes through TranslationHelper.GetTranslation. The delete handler runs the same filter on the same cache to count the visible departments. With more than one, it opens the transfer window; otherwise it shows a plain confirmation. The file also carries a using alias for EvbeDex's MenuItem, which the page probably no longer needs; I still need to confirm nothing in the page refers to MenuItem before dropping it.

The need comes from the data layer: the cache is now reached as DepartmentEntity.Cache, the same way the sibling pages reach GroupEntity.Cache, UserEntity.Cache and CustomDataFieldEntity.Cache. Translation is now called as an extension, DisplayName.GetTranslation(). I am swapping call sites one for one rather than adding a local wrapper. That keeps this page consistent with the group, agent and VoIP pages being moved in the same pass, and leaves a single access path to the caches. The parameterless GetAll() is kept, so it should return the same set as before. That is worth checking against the new cache, since other pages call GetAll(false).

The filter conditions must stay exactly as they are in both places: !IsDeleted && !IsInternal in the grid, and !IsInternal && !IsDeleted in the delete handler. The existing comment promises that the grid and the delete handler agree, and the transfer-versus-confirm branch depends on that count. A test should pin that deleted and internal departments never appear, and that the per-department ticket and chat counts still line up. It should also cover the delete path picking the transfer window only when more than one visible department remains. Translated names should come out the same as before.